Two problems in the player's video screens. After opening a video without a biography, the biography section stays hidden for later videos that do have one. Also, the cached-file cleanup always contacts a fixed portal address, so it ignores the configured server. Biographies should show whenever a video has one, and every request should go to the configured portal.

When a video's details load, the code parses the JSON and turns a null biography into an empty string so a later Length check can run. That check probably hides the biography divider, title and text when the biography is empty. The code already switches "Right/Credits" and "Right/Credits Title" back on at the start of each load, because an earlier video without credits may have hidden them. Nothing does the same for "Right/Biography Divider", "Right/Biography Title" and "Right/Biography", so once they are hidden they stay hidden. The least invasive fix is to re-enable those three objects next to the credit objects and update the comment. The existing check can then hide them again when needed. I prefer this to adding an else branch around the length check, because it keeps the reset pattern in one place.

Separately, the type=3 video_list request that decides which cached files may stay is built from a hardcoded host, while urlApi is the configurable base. I'll build it from urlApi + "video_list?..." so it points at whatever server is set at start. The size request in DownloadManager needs the same treatment. A test should open a video with no biography, then one with a biography, and check that all three objects are active. It should also check that the cleanup request goes to urlApi.